The file-open window's toolbar tips, its default list entry, its help-dialog title and its "apply changes before closing?" question are all fetched from the language tables by bare numeric positions. Nobody can tell from the window code which text a number means. If the tables are reordered or extended, the window quietly shows the wrong wording. I want every text lookup here to say which text it means, so the code reads clearly and stays right as the language tables change. What users see today should not change.

Right now the window takes all of these visible strings by raw integer index, most of them from MyLanguage. Apply uses 7, Copy 5, Insert 6, New 2, Change 3 and Remove 4. The default row added to MyListControl when the list is rebuilt uses 8. The unsaved-changes question, asked both on ButtonClose and in the choice path before the dialog closes, uses 9. The help button opens TDHelpReaderWindow with the title from TDFileThumbnailLanguage.ThumbnailWindowText[0]. None of these numbers says what it refers to. A reader has to open the language class and count entries to check that "Apply" really is slot 7.

The problem is that these indices are only linked to the tables by position. If someone inserts or reorders an entry in the file-open text table, every lookup after that point moves by one. The compiler gives no warning, and the only sign is a wrong tooltip or a wrong question at runtime. So the fix I want is to have the window refer to each text by a name that carries its meaning.

The language class probably already defines named indices for these slots, along the lines of FileOpenWindowButtonTipApply, FileOpenWindowListItemDefault, FileOpenWindowMessageQuestionApply and ThumbnailWindowTitelStandard. If it does, I should use those and not make up my own local constants in the window. Keeping the names next to the tables they index means that whoever edits a table edits the names in the same place. A second, local set of numbers would simply bring back the same drift. I also considered replacing the indexed lookups with dedicated string properties. That would mean reworking how MyLanguage is passed around, which is more than this clean-up needs. The indexer stays as it is, and only its arguments become named.

The risky part is mapping each existing number to the right name. Before swapping, I need to confirm that every name resolves to the same value the literal had: 7 to Apply, 5 to Copy, 6 to Insert, 2 to New, 3 to Change, 4 to Remove, 8 to the default list item, 9 to the apply question, and 0 to the standard thumbnail window title. If any of them differs, visible text changes, and that is exactly what this should avoid. The question string appears in two places, the ButtonClose handler and the path that closes on a choice, and both must use the same name so they stay consistent. The name "Titel" is spelled that way in the language class, and I should match it as written.

MyToolSetting also reads its tooltip through MyLanguage[5], the same slot Copy uses. I'm not sure that is the intended text for the settings button. That button needs its own look against the language table, and I don't want to fold a guess about it into this rename. Any other literal-index lookups elsewhere in this window or in related windows also still need a look.

As for tests, the useful thing to pin down is that each tooltip, the default row text, the help title and the close question come out identical to today's strings in every supported language. A simple check that resolves each named index and compares the result with the string the old literal produced would catch any mismatch. A check that the named indices in each table are distinct and within the table's bounds would guard against future reordering.